Several view code-behind handlers use misleading or inconsistently cased local names. Examples are `vc` for a view model, `message` for a Location, and a capitalized `Instruction` local that shadows its type. The names should say what the variables hold, so the views are easier to read and maintain. Behavior must not change.

In WarningAlert_Tapped, the BindingContext is cast to InstructionsDetailViewModel and stored in a local called `vc`. That name reads like "view controller" and says nothing about the object. The handler starts SyncingCurrentTask and, until the task completes, posts `WarningAlert = false` to the main thread every 100 ms. It posts the same reset once more after the loop ends. I am renaming `vc` to `viewModel` in all three places it is used: the sync call and both main-thread lambdas. The loop, the delay and the final reset stay exactly as they are.

The same kind of cleanup covers sibling views. `message` becomes `location`, `Instruction` becomes `instruction` so it no longer collides with the type name, and a throwaway `binding` local is inlined. In the checkbox handler, the repeated cast of sender's BindingContext now uses the existing `context` variable. I should confirm that variable holds the same object. These are pure renames, so no new test is needed beyond a build and a quick check that the warning alert still clears while syncing.